The out-parameters we receive from UIFactory.GetScreenRect have misleading names in several screen-setup routines. Here it is `winBlock`, and elsewhere the two values are called `tr` and `bl`, even though they are the screen's top-left corner and its size. The names should match what the values are, so the layout code reads correctly and is not misused.

In this setup routine, GetScreenRect fills two vectors. The first is called `winBlock`, and it is used directly as the local position of the "Screen" node. The second is `size`, which gives the scale (the smaller of size.x/1920 and size.y/1080, clamped at 0.2) and the logical `_w`/`_h`. A sibling setup uses the same call and labels the pair `tr`/`bl`, yet its comment says the first is the screen's top-left corner. It also divides the second by the reference resolution, so it is clearly a size. `winBlock` says nothing, and `tr`/`bl` actively mislead.

I'm renaming the first value to `topLeft` in both places and the sibling's `bl` to `size`, so the two routines read the same. This is purely a local rename. Scale, clamp, `_w`/`_h`, `_tl`, `_uiScale` and the node position keep their exact computations. No behaviour test is needed beyond confirming both panels still position and scale identically.